The command-line host can tap, press and release objects, but it cannot enter text. Screens that need typed input, such as choosing a nickname on the title, cannot be driven from the host. I want a `type` command that takes an input's name or path followed by the text. It should put that text into the NGUI input as if typed on the device keyboard and then press Done.

Today the command loop sends each command to EngineHost: tap, press, release, back, wait, screen and quit. Anything else prints the usage line. None of these can set the value of a UIInput, so the nickname panel cannot be filled in. The job tests need the same action, and they should do exactly what the host does. I'll add a `type` case that calls a small helper. The helper splits the argument at the first space. The part before the space is the name or path, which I resolve with EngineHost.FindActive. Everything after the space is the text, so the text may contain spaces, including text that is nothing but spaces, which is what the empty-nickname check needs. The helper gets the UIInput component, sets its value and calls Submit, which is what the keyboard's Done does. Setting the value directly is simpler than faking key events, and the label will show the value.

If there is no space, the value becomes empty. If the object is missing or has no UIInput, the helper returns false, and the loop's existing "no active object" message covers that case. The usage text has to list the new command. Tests should check that typed text reaches the panel, that a blank nickname never causes user_join, and that a taken name brings up the popup.